ProgressBarEx draws its fill wrongly in two situations. When Minimum is not zero, the fill is computed from Value against Maximum alone, so a bar halfway between Minimum and Maximum looks more than half full. When only part of the control is invalidated, the bar is drawn at the size of the repainted region instead of the whole control. Both should always show progress measured from Minimum, across the full width.

OnPaint currently takes its rectangle from e.ClipRectangle. It fills the background with brBack and then fills a bar 2 pixels in from the edge, Value/Maximum of that width minus 4. A full repaint gives the right geometry. A partial invalidation, such as a 44-pixel strip on the right, sizes the bar from the strip's width, so it shrinks and is drawn at the wrong place. The ratio also ignores Minimum. I'll size from ClientRectangle, because the fill's geometry belongs to the control, not to the dirty region, and GDI+ still clips to the invalid area. The ratio becomes (Value - Minimum)/(Maximum - Minimum). Maximum equal to Minimum would divide by zero in doubles and give NaN. ProgressBar probably keeps Maximum at least Minimum, but that case still needs a look.

The test sets Minimum 50 and Value 75 on a 104-pixel bar. With the default Maximum of 100 that gives the same halfway fill as before: red from x=2 to 49, black from 50. Then I call OnPaint with a clip of (60,0,44,20) into a fresh bitmap and check that pixel 49 is red and pixel 50 is black. That shows the bar is measured against the whole control.